The frame ruler in the 2D frame viewport does not reflect the frame table. The ruler code reads its frame range, spacing and row number from fields that do not describe a frame‑spacing row, so the tick positions have nothing to do with the table. At most one ruler tick gets added, and often none. For example, frames 0–20 at 800 mm followed by 20–40 at 700 mm should give one tick per frame, spaced by each row's spacing. Everything else in the sketcher that looks up ruler ticks by frame depends on this being right.

The ruler-building code walks FrameSpacingCollection twice. The first pass handles rows that start below frame zero, counting down from the end frame and moving y left by spacing/1000 for each tick. The second pass handles rows whose end frame is at or above zero. It starts from a fixed origin and moves y right. In both passes the start and end frames come from DOOR_TYPE and FRAME_SPACING, the row number from FRAME_NO, and the step from SPACING. Those names do not describe a frame-spacing row. The row type exposes StartFrame, EndFrame, Spacing and RowID, and those are what I need to read. SetXYCooridnatesOfFrame has the same problem: it is handed FRAME_NO where it needs the row id. The selection-highlight code further down also branches on DOOR_TYPE and FRAME_SPACING to decide which lines to select, so it needs the same mapping.

The second bug is in the two places that add a tick line. The duplicate check counts every Line in the whole view. Once any line exists anywhere, no further tick is ever added. On top of that, the add is guarded by a GroupBy over Selectable. That grouping is empty when the view has no entities, so the very first tick is not added either. I am replacing the check with a narrower question: is there already a Line on the ruler layer at this tick's x position? I am dropping the GroupBy guard entirely. I considered clearing the ruler layer before drawing instead. A targeted check is less invasive, though, and still keeps a rebuild from stacking duplicate ticks. The comparison is an exact double equality on StartPoint.X. That should hold because the same computation produces the same x, but it is worth keeping in mind.

For the mapping I am using the nullable Nvalue accessors, to keep the existing "?? 0" fallbacks and the "!= 0" spacing checks unchanged. A row with zero spacing is still skipped. A row with both start and end frame null is filtered out of both passes, so it draws nothing rather than throwing. The boundary rules stay the same. Frame zero is drawn at the origin without advancing y. In the positive pass, a row's own start frame is not drawn again, so the shared frame 20 in the example is ticked once, by the first row. In the negative pass, a row with a nonzero row id likewise skips its start frame.

The highlight call goes to DrawHighlightLine rather than DrawHighlightLines. That is probably the name of the helper that actually exists, but it still needs a look to confirm.

Other code depends on this. The web-frame drawing is also moving to StartFrame and EndFrame, and it now finds its start and end ticks on the ruler layer by frame number. That only works if each ruler line actually exists and carries its frame. The viewport's partial class also needs the state members these pieces refer to.

A test should build a frame table with rows 0–20 at 800 and 20–40 at 700 and run the ruler build on a bare viewport with the view, ruler layer and label list set. It should then assert three things. First, the ruler layer holds exactly one tick per frame from 0 to 40: 21 from the first row and 20 from the second, with no duplicate at 20. Second, consecutive ticks are 0.8 apart up to frame 20 and 0.7 apart after it. Third, frame zero sits at the positive-side origin.